When the app hits an unhandled error, whether a Java-side uncaught exception or a managed exception raised through the Android unhandled-exception event, the error is logged but then swallowed. The app keeps running in a broken, half-dead state instead of terminating. Crashes should still be logged once, then proceed to the normal system crash behaviour so the app actually ends and the OS reports it.

Right now `CrashHandler.UncaughtException` only logs through `ILoggingBackstageService` and returns. Since it replaces `Thread.DefaultUncaughtExceptionHandler`, the system handler that normally kills the process never runs, so the app is left alive with a dead thread. `OnUnhandledExceptionHandler` does the same for managed exceptions by setting `e.Handled = true`. I want both paths to log and then let the crash go through. For the Java path, the handler keeps the system handler it replaces and forwards to it after logging. A field initializer is enough for this, because `new CrashHandler()` is evaluated before the assignment to `DefaultUncaughtExceptionHandler`, so the field captures the system one. I call it with `?.` in case no default handler exists. For the managed path, `Handled` simply becomes false.

One subtlety is that the current thread gets its own second `CrashHandler`. If I keep that, the second instance would be built after the default was replaced, so it would capture the first `CrashHandler` as its "default". A crash on that thread would then be logged twice before reaching the system handler. Assigning the same default instance to the current thread avoids that. A test should check that an uncaught exception on the main thread is logged exactly once and that the process then terminates, and that a managed unhandled exception is no longer marked handled.